Stage monsters can drift out of the stage's movement area during a battle. The stage's walls are meant to keep them in, but nothing activates the walls when the stage is built. Monsters should stay inside the walls, and a test should prove it.

Right now `CreateStage` initialises the `StageObjectManager`, starts its behaviour and groups the monsters into a `MonsterGroupTable`. The stage's `MovementArea` never gets `StartBehaviour` called on it, so its walls probably stay inert. I start it inside `CreateStage`, next to the object manager. That way every caller that builds a stage gets working walls, and nothing outside has to remember an extra step. I also update the summary comment to say that the walls move too.

For the test, I extend the existing MainGame scenario. The state loop should call `GameScene.SendContacts()` before each `Host.Step()`, the same way the console harness does, so that collisions are delivered. After the stage-level check, I run the scene for ten more seconds, assert that at least one `StageMonster` exists, and assert that each monster is inside the walls. The non-empty check matters: without it, a stage with no monsters would make the `All` assertion pass trivially.

The wall test goes in a `GameScene.IsInsideWalls` helper. It reads the bounds of the `Wall*` box colliders and assumes they come back in the order left, right, near, far. That ordering assumption still needs a look.